The controller-replacement modal no longer builds, because it still refers to the controller-name entry of the device creation settings by a name that the settings enumeration no longer offers. The modal needs to compile again against the current enumeration. It should keep its behaviour: copy the parent node's name into the controller-name setting, and keep that setting among the ones allowed for replacement.

The modal touches the controller-name setting in three places, all through DeviceCreationSettings.ControllerName. It is one entry in the AllowedSettingsForControllerReplacement set. It is also the lookup that finds the setting by comparing enum names as strings and fills in parentNode.Name. Last, it is the TryGetFirst on Node.CreationSettings that writes Parent.Name before saving. The enumeration now calls that member Name, so all three references break. The same kind of enum renaming is going on in other UI files. I rename the references to DeviceCreationSettings.Name and keep the logic as it is. I don't add an alias or a string literal, because the code already compares by ToString(), and a literal would quietly drift the next time the enum changes.

Everything matches by name, so what matters is the string the member produces. The string comparisons only work if the SettingType and SettingEnum values that the backend returns now read "Name" and not "ControllerName". That probably holds if the rename was made all the way through, but I should check the settings that come back from the server. If they don't match, the parent name is silently never set and the setting gets filtered out of CreationSettings. A test should cover replacing a controller and confirm two things: the name setting survives the filter, and its value equals the parent's name.